The obstacle system hard-codes the assumption that there are exactly two obstacle types: the per-type count arrays, the reset loops and the object pools are all sized to two. Adding a third obstacle type would silently break or crash. The sizing should instead follow the obstacle type enumeration, so new types can be added without editing this setup.

Right now `Obstacles` sizes `_counts` as a two-row array indexed by obstacle type. It fills and clears it with loops bounded by the literal 2, and builds `_pools` as an array of two pools with one `CreatePool(i)` call per index. A comment even warns that the code expects exactly two types. If anyone adds a type to `ObstacleType`, indexing `_counts` or `_pools` by that type would go out of bounds. The whole design already keys these structures by type index, so the fix is to derive the size from the enum itself. I'll use a `Count` member at the end of `ObstacleType` and cast it to int.

This depends on `ObstacleType.Count` existing as the last enum value, with the real types numbered from 0 upward and no gaps. That still needs a look in the enum. `CreatePool(i)` also needs a look to confirm it can build a pool for any index, such as by looking up a prefab per type, and doesn't assume two. The `_sandwich` array is sized only by `_countResolution`, so it stays as it is. The pool creation loop is already bounded by `_pools.Length`, so it follows along automatically. A test should pin down that `_counts` and `_pools` both have `ObstacleType.Count` entries, and that the reset loop clears every type row.